The schema models switch on the device type ID using bare numbers: 64, 65, 67, 66, 32, 42, 54. One other model spells the same IDs in hex (0x20, 0x2A, 0x36). Nobody reading these branches can tell which device family each case means. Keeping the groups consistent across files is error-prone. The device-type checks should name the devices they stand for, with the same meaning and no change in behavior. That makes the logger-versus-radar grouping plain and easy to maintain.

In this model, the initialization switch on schema.DeviceTypeID builds different setting groups for each device family. Cases 64, 65 and 67 get the full logger groups, including the messages table. Case 66 gets the same groups minus the messages table, modem settings and camera settings. Cases 32, 42 and 54 get the radar groups. The only hints about which device is which are comments. Elsewhere the same radar trio appears as both decimal and hex literals, and a device-check routine hardcodes "65 vs 67" for a compatibility exception. I want each literal replaced with a named constant from the shared device helpers (the DeviceConstants class in Commander.Core.Base.Helpers.Device), for example the MRL6/7/8, MAE and RX30/RXEX/RXFW4 byte values. That way every file refers to one definition.

This needs a using directive for that namespace here. The sibling model files and the schema device check need the same substitution. Their case groupings must stay exactly as they are, including the one spot that separates RX30 with RXFW4 from RXEX. The main risk is a constant whose value differs from the literal it replaces, or constants that aren't compile-time consts, which would break the case labels. I should check that each one really equals 64, 65, 67, 66, 32, 42 and 54. A test should build the model for each of these IDs and assert that the same groups are initialized as before. It should also assert that an unknown ID still falls through to the default branch.